The purchase-correction document and the other document providers (purchase invoices, sales invoices, advance orders, the advance-settlement helper) no longer line up with the shared price calculator. Each call site names the gross/net calculation mode differently, and the correction's VAT-rate summary fills rows through property names that don't match the current row type. The project should build again. Every document should pick the calculator's single gross mode or single net mode from its "calculate from gross" flag. Correction VAT summaries should carry the rate, the rate label and the net, VAT and gross amounts, in document currency and in PLN, into the correct fields.

In the purchase correction, `Przelicz` builds two calculators, `LicznikOryginal` and `LicznikKorekta`. Each one chooses between `SposobLiczenia.VATOdBruttoRabatPrzedPrzeliczeniem` and `SposobLiczenia.VATOdNetto` based on `LiczOdCenBruttoOryginal` or `LiczOdCenBruttoKorekta`. The VAT-rate description code then checks whether `LicznikKorekta.SposobLiczenia` equals that same gross member, and passes the result to `UstawKursWaluty` as its gross flag. The other providers use their own names for the same two choices: `CenaBrutto`/`CenaNetto`, `OdBrutta`/`OdNetta`, `KwotaBruttoPodstawQuantity`, `OdBruttoIlosciowo`/`OdNetto`, and `ObliczNettoBruttoWgCeny`. These are all meant as one binary decision, gross or net, but nothing ties them to a single definition.

The fix is to use one pair, `PoCenachBrutto` and `PoCenachNetto`, everywhere a header flag picks the mode. I won't keep the long descriptive names such as "VAT from gross with discount before recalculation". Every caller here except the advance-split helper sets the mode from a single boolean, so the names should say only gross or net. A one-to-one mapping from the flag is also easier to audit than a range of names suggesting behaviours no caller actually chooses between.

The comparison feeding `UstawKursWaluty` is the subtle part. It has to test for exactly the member that `Przelicz` passes in. If the two drift apart, the equality is always false and a gross-priced correction gets its currency amounts treated as net, with no error anywhere. So the mode in `Przelicz` and the mode in the comparison change together.

The VAT summary rows need the same care. Today the code writes the numeric `StopaProcentowa` into `StawkaVAT` and the label into `StawkaVatActualString`, and it uses `KwotaPodatku` and `KwotaPodatkuPLN` for the VAT amounts. Going forward, `StopaProcentowa` takes the numeric rate, `StawkaVAT` takes the label, and `KwotaVAT` and `KwotaVATPLN` take the tax. I need to check that no consumer of `PozycjaStawkiVAT` still reads `StawkaVAT` expecting a number.

Other sites have to move with this. The purchase-invoice and sales-invoice `Przelicz` calls and the `LicznikCen` constructors in the advance-order classes all switch to the new pair. The helper that splits an advance across rates calls `PrzeliczCeny` with `PoCenachBrutto`. It now also passes a fifth argument, 0, which presumably matches the current signature; what that argument means still needs a check. `Serialize<CKorektaZakupu>(Dokument)` can drop the explicit type argument and let it be inferred. `DecimalRound` becomes an extension method, which leaves its existing static calls working. In the sales-invoice provider, the `Enums.HistoryOfChangesOperation` references need the `BaseClasses.` qualifier.

Tests should cover the following. A correction with `LiczOdCenBruttoKorekta` true gets a `LicznikKorekta` in `PoCenachBrutto`, and its rate descriptions receive true for the gross flag; with the flag false, they receive `PoCenachNetto` and false. The original side follows `LiczOdCenBruttoOryginal` in the same way. A difference row in the VAT summary has the numeric rate in `StopaProcentowa`, the label in `StawkaVAT`, and every document-currency and PLN amount in its matching field. The advance split still adds up to the advance's gross total, with the last rate taking the remainder.